Settings stored in the data-setting table can today only be read and written for all users: the lookup always takes the row whose user name is empty. Some features, for example saved order searches, need settings per login, so that each user keeps their own values without overwriting anyone else's. We want a way to read the setting of the session's user, falling back to a given default when that user has none, and to store a setting just for that user. The global behaviour must stay as it is.

Right now GetGlobalSetting and SetGlobalSetting each run ts_DataSetting_C for the section and key and pick the row with UserName == null. The set path creates a new ts_DataSetting when no row matches. The user name is baked into both lambdas as null, so a per-user row can never be reached, even though the rows carry a UserName column. The conversion logic through TypeDescriptor's converter is written once in each method, and the getter also returns the default when the row or its Value is missing.

Rather than copying both methods for the user case, I pull the bodies into private GetSetting and SetSetting that take a userName. Both the filter and the newly created row use it. The global methods then pass null, and the new user methods pass ts_evt.aktConnection.UserName. The conversion code stays in one place and global behaviour does not change. The setter must also set UserName on a freshly created row; otherwise a "user" save would write a global row. The user getter returns the caller's default when the user has no row. It does not fall back to the global row by itself. A caller that wants the global value as fallback reads it first and passes it as the default, which the settings service wrapper can do.

One edge case is the comparison itself: s.UserName == userName is an ordinal, case-sensitive string equality. If stored user names differ in case from the connection's, the lookup misses, so that still needs a look. Tests should show that a user value and a global value under the same section and key stay separate. They should also show that a second user does not see the first user's value, and that the default comes back when nothing is stored for the user.